Engine sounds, the takeoff sound and the evasion sound for propeller aircraft no longer play. The sound manager compares the player's plane type against the old enum value PROPA, but the plane type enum now calls that value PLANE. Other scripts are being moved onto the current enum names at the same time. Propeller planes need their looping background engine clip, a random start clip and the evasion clip again, the same as helicopters and modern jets already get.

In this sound manager there are three places that branch on Singleton<GameManager>.Instance.pc.planeType. The background loop chooses between sfxHelicopter, sfxPropPlane and sfxModernPlane. The start-sound switch picks a random entry from sfxStartProps for the propeller case. The evasion one-shot plays sfxEvasionProp at 0.8 volume. All three still use Plane.PLANETYPE.PROPA, and that name no longer fits the Plane.PLANETYPE enum, which now uses PLANE for propeller aircraft. The same naming cleanup is happening elsewhere: PLANESTATE.LIVE replaces ALIVE and Move, PLAYTYPE.BASIC replaces the older play types, and ROOMSTATE replaces PLAYROOM. This file just needs to follow along.

The fix is a rename only. I replace PROPA with PLANE in all three spots and leave the helicopter and modern branches, the clips and the volumes untouched. I'm not going to add an alias value to the enum for the old name. That would leave two names for the same plane type, and the other files are moving away from the stale names anyway.

I should search the rest of the project for any remaining PROPA references, probably in the plane or player setup code. I also need to check that nothing saved or serialized still stores the old value by name. To verify, I'll set planeType to PLANE and confirm three things: the BG source loops sfxPropPlane, the start sound comes from sfxStartProps, and evasion plays sfxEvasionProp.